Overlays whose stored placement uses fractional values, such as a position of 0.5;1;0 or a rotation of 0;22.5;0, come out wrong when the device runs with a locale that uses a comma as its decimal separator, Spanish for example. The Posicion, Rotacion and Escala strings in the Overlays table always use decimal points. The app must read them the same way on every device, whatever its regional settings, so models appear where they were authored. A regression test should cover a fractional placement under a comma-decimal culture.

When an overlay is shown, its position, rotation and scale come from semicolon-separated strings stored in the Overlays table. In EsceneManager and OrbitMouseC, each string is split into three pieces and each piece goes through float.Parse with no culture argument. That means the current culture decides how "0.5" or "22.5" is read. Under es-ES the point is not the decimal separator, so the number either fails to parse or gets read as a different value. The data is written with points no matter where it was authored, so the parse should not depend on the device at all.

The direct fix is to pass CultureInfo.InvariantCulture to every float.Parse in those vector helpers. I could instead force the thread or app culture at startup, but that would change formatting in places that should stay localized. It would also hide the same bug in any later parser. Swapping points for commas before parsing would break on invariant-culture devices. Both helpers show the same parse pattern, so I'll fix both. Other float.Parse calls on stored data probably deserve a look too.

For the test, I'll add a third row to the fixture, Medio.unity3d, with values that have fractions: position 0.5;1;0, rotation 0;22.5;0, scale 1.5;1.5;1.5. I'll also write its model file alongside the others. I'll switch CultureInfo.CurrentCulture to es-ES only around the Ver call, and restore it to invariant in a finally block so other assertions aren't affected. Then I'll check the local position, the y Euler angle to three decimal places, and the local scale. The existing Cubo assertion expects a stored scale of 1;1;1 to come out as 10,10,10, so I'll expect 15,15,15 here.